Several test classes each carry their own copies of the same two helpers. One applies config settings for the duration of a test body and then restores them. The other starts a dedicated server plus one client per player position. The copies can drift apart and have to be fixed in several places. Each test class should use one shared version instead.

This test class defines a private static With, which saves each entry's BoxedValue, applies the new values, runs the body, and restores the old values in a finally block. It also defines a private static Start, which makes a dedicated World, adds a client per Vector3 with the local player placed there, runs for 1f, and returns the array with the server first. The same bodies are repeated verbatim across other test classes, and one Sim helper reimplements the With logic inline after prepending the authority setting. These classes appear to derive from PluginTest, which already holds shared helpers and Dispose, so I am moving With and Start there as protected static and deleting the local copies.

PluginTest then needs the System.Linq, BepInEx.Configuration and UnityEngine usings. Sim can simply call With with the prepended array. The call sites here keep the same names and signatures, so they should resolve to the base versions unchanged. Any class that does not inherit PluginTest still needs a look. The existing tests should pass unchanged, and that includes settings being restored after a test body throws.